GameRunningData keeps its own record of which level the next run plays, and this overlaps with the level tracked by LevelRoadConfigManager. The two can disagree. There should be one source of truth for the current level, while InitLevelInfo still switches the game into level mode.

Right now InitLevelInfo does two things. It saves the current mode into LastGameMode and sets CurGameMode to LEVEL_MODE on GameModeControl. It also writes _levelId into CurLevelId, a public auto-property with a private setter whose comment says it is 0 outside level mode. Because the level the run plays is owned by LevelRoadConfigManager, CurLevelId is a second copy, and it can drift from the first. For example, nothing here resets CurLevelId to 0 when the game leaves level mode. I prefer deleting the property to keeping the copy in sync, since syncing would mean adding resets and writes in several places.

InitLevelInfo keeps its int parameter so callers still compile. After this it only switches modes, and I'll update its summary to say so. Any remaining reads of CurLevelId elsewhere need to be found and pointed at LevelRoadConfigManager. A test should check that InitLevelInfo still sets CurGameMode to LEVEL_MODE and saves the previous mode into LastGameMode.